The expedition order panel no longer matches the shared components it uses. The search filter builder, the movement editor and the configuration reader have new parameter names, so the panel's calls to them need updating. The two branch filters, "Estabelecimento" and "Estabelec. Solic.", should only be shown when requester branches are enabled, because their columns only exist then. Today the flag tied to requester branches only controls array input on those filters. Everything else should work as before: the same filters, the same movement editor flow, and the refresh period still defaulting to 30.

The panel builds its search bar with FiltroPesquisaOrdemExpedicao. It passes the form and view_resumo as named arguments, then chains AddTexto and AddData calls using label, coluna and anyarray. Seven filters pass anyarray: true. The two branch filters pass UtilizaEstabelecimentoSolicitante. The comment above them says that flag decides whether they accept array input. That is the wrong effect. When requester branches are off, those columns are missing, so the filters should not appear at all. Only making them scalar is not enough.

The shared builder now has different named parameters: host and view for the constructor, and rotulo, campo and visivel on the Add methods. Because every call here binds by name, none of them match anymore. visivel sets whether the filter is shown, not what input it takes. So I map each label to rotulo and each column to campo. The seven always-present filters get visivel: true. The two branch filters get visivel: UtilizaEstabelecimentoSolicitante. I also rewrite the comment so it says those filters are shown, not that they accept arrays. Whether array input is still available on the other filters, and under what option, needs a look in the builder itself.

I could switch to positional arguments so future renames don't break these calls. I'm keeping named arguments, because a long chain of string pairs plus a boolean is hard to read positionally, and it is easy to swap label and column without noticing. The same goes for MovimentoViewEdit, which now takes naoCancela and SituacoesParaMovimentar instead of incluiAlteraDataLSCeISC and SituacoesDeAtivoParaMovimentar. I keep passing true and the same SituacoesDeAtivoParaMovimentar value. The old name described something about changing dates, and the new one reads like "does not cancel". I still need to confirm in MovimentoViewEdit that true under the new name gives the behaviour this editor relied on. The modal flow stays the same: ShowModal blocks, and the second read afterwards sees what the user saved. RefreshTimerPeriod keeps the "30" default, now passed as Default to getConfigurationInt.

Other call sites move the same way. For example, the service order view now reads its patient flag through ConfiguracoesController's getConfigurationBool instead of ConfiguracoesController_v2. Any other users of FiltroPesquisaOrdemExpedicao, MovimentoViewEdit or the old default_value name probably need the same update. The compiler will point them out.

Tests should cover both values of UtilizaEstabelecimentoSolicitante. With it off, the two branch filters must not be visible, and all other filters must still appear with the same labels and bound columns. With it on, all nine filters must be visible. A small test should check that RefreshTimerPeriod returns 30 when the configuration is unset. The movement editor is best checked by hand for cancel and save behaviour, given the doubt about the renamed flag.